Loading a profile's stored achievement states swaps out the registered achievements for the provider's copies, so anything attached to the registered ones is lost. Worse, if the stored data holds a row for an achievement that no longer exists, the load fails and leaves the registry emptied. Registered achievements should survive both cases.

Right now loadStateFromProvider clears the achievements dictionary before it walks the provider's results. For each result it finds the registered achievement with the same providerId. It copies id, name, description and type from the registered achievement onto the provider's object, then stores that provider object in the new dictionary. This causes two problems. Listeners and other references bound to the registered instance no longer point at what get returns. And when a result has no registered match, the ApplicationException is thrown after the clear, so every registered achievement is already gone. I'll keep the registered instance and copy only state and currentSteps onto it. I'll also move the clear to just before the new dictionary is assigned, so a throw leaves the old dictionary untouched.

For tests, the slot-switching test should call loadStateFromProvider after unlocking, to mimic the map start. A new test should write an unknown "achievement.gone" row into the active profile's achievements table. It should then assert that the load throws ApplicationException and that TripleMatch is still retrievable and still locked.